View models decide success by comparing request results against System.Net.HttpStatusCode.OK. That ties the UI to raw HTTP codes even though the data layer wraps every request. Each success check should use the data layer's own status so the view models stop depending on HTTP.

Right now this view model loads the current user and, when there is a current child, that child's lessons for the next ten days. Each load counts as successful only when Status equals HttpStatusCode.OK and Data is non-null. The result type's Status is changing to the data layer's RequestStatus enum, so every comparison against HttpStatusCode.OK has to become RequestStatus.Ok. I keep the paired null check on Data unchanged so the existing fallbacks still behave the same: nothing is assigned on failure, and lessons are still filtered to those after now.

The same edit repeats across the other view models. Where a file imported LanlaLor.DAL.DataService as a namespace, it now needs `using static LanlaLor.DAL.DataService` and `using LanlaLor.DAL` to reach AccountDataService and RequestStatus. Files that still carry `using System.Net` should probably be checked for leftover uses. A test should confirm that an Ok result with data populates the view model, and that a non-Ok status or null data leaves it untouched.